Filling the plot data table breaks when two different parameters in the same plot have the same numeric id. Both get their own column, but the fill cannot keep them apart. It either fails outright or writes one parameter's values into the other's column. Each plotted parameter should reliably fill its own column, so that plots mixing such parameters show correct data instead of crashing or showing misplaced values.

Right now the fill builds a local columnMap keyed by parameter.Id and pointing at a column index. For every parameter it adds an entry, either the index of an existing column with that column name or Data.Columns.Count for a new one. Later, when rows are written, it looks up columnMap[parameter.Id] to decide which column gets the DateTime, string or numeric value. ColumnParameters is already keyed by column index and holds the parameter object itself, so it is the id-keyed map that causes the trouble. If two distinct parameters share an Id, the second columnMap.Add throws on the duplicate key, even though each parameter has its own column name and its own column.

My fix is to key columnMap by the IParameter itself. The column-index entries and the row lookups then use the parameter object, and each parameter resolves to the column that was registered for it. I could build a composite key from the column name instead, but the parameter object is already in hand at both the registration and the write, so keying on it is the simplest match. The values still come from plotSample[parameter.Id], and I leave that alone. Whether the sample itself can tell two same-id parameters apart is a separate question that probably needs a look.

This relies on how IParameter defines equality. If some implementation overrides Equals or GetHashCode to compare by Id, nothing changes, so I need to check that. If the same parameter object appears twice in one fill, Add still throws, as it does now. A test should plot two distinct parameters with the same Id and different column names, and check that no exception is thrown and that each column gets its own parameter's values.